In the token drop handler, the local variable names are misleading. The value holding the target position is called "mydistance", the token's current position is called "otherdistance", and the result is "argdistance". The drop check should read clearly so the placement logic is easy to follow and maintain.

When a drop arrives on an unplaced token, OnDrop builds a Vector2 from CorrectPosition, takes the token's transform position as a second Vector2, and compares the magnitude of their difference against AllowedDropDiff. If it is below that limit, it raises a PLACED event. The logic is fine. The names are not. Neither vector is a distance, and the "arg" prefix means nothing. Anyone reading the check has to work out which value is the target and which is the token. I'll rename them to correctPosition, currentPosition and distance, which describe what each value actually is.

This is purely a rename of locals inside one method, so behaviour must stay identical. The strict less-than comparison, the Placed and null guards, and the event raised are all left as they are. The locals aren't visible outside the method, so nothing else in this file depends on them. A test that a drop inside the allowed radius raises PLACED and one outside does not would confirm nothing shifted.